The plugin's own version, the BetterTooltips plugin id, and the BetterTooltips version we support are typed as raw literals in several places. These include the plugin's dependency attribute and its load and registry log messages, the tooltip adapter's presence and version checks, its Harmony ordering hints, and the owner ids used to verify patches. When either plugin is bumped, some of these copies fall out of sync. A log can then report the wrong version, or a check can compare against a stale id. Each of these values should be defined once and reused everywhere, so a release bump is a single edit.

Right now the Plugin class already has constants Guid and Versao, yet two log lines still write out "0.2.9" as a literal. The BetterTooltips id "com.obberix.bettertooltips" is written into the BepInDependency attribute. It is written again in the adapter's Chainloader.PluginInfos lookup and in the Harmony `after` ordering array. The homologated version "0.1.6" appears in the adapter's version check, in the adapter's ready log, and in the plugin's mod registry log. Two other runtime classes declare a local Owner constant as "com.obberix.betterportuguese", which duplicates Plugin.Guid. None of this is wrong today, but each literal is a separate copy waiting to drift. The risky copies are the ones used in comparisons. A stale owner string would make the patch-count check fail, and that class would refuse to install.

I'll make those local Owner constants refer to Plugin.Guid, and I'll build the log messages from Versao. For BetterTooltips I'll put both the id and the supported version on ModCatalog as BetterTooltipsGuid and BetterTooltipsVersion, since that class is the home of the mod rules tied to that release. A separate constants class would only split related data. The values have to be compile-time constants, because the BepInDependency attribute argument and the `const string Owner` declarations require constants. Static readonly fields would not compile there.

Behaviour should be unchanged as long as the constant values equal the old literals, so I need to check that ModCatalog holds exactly "com.obberix.bettertooltips" and "0.1.6". The version check still compares against Version.ToString(), so the string format must stay identical. I should also look for any remaining copies of these literals elsewhere. A useful test would assert that ModCatalog.BetterTooltipsVersion matches the version the rule resources were approved for, and that the patch-owner checks still count exactly one patch under Plugin.Guid.